The medical insurance settings page shows some flags as unchecked even though they are switched on in the stored parameters. For example, IsUseCountryYb is seeded with the value "1". The application's settings class treats that as enabled, but the page shows the box cleared. If an administrator saves the page without noticing, the flag is written back as "false" and the feature turns off. The page should read every boolean parameter the same way the rest of the system does, so the checkboxes match the real configuration. Values the page saved itself must still load back unchanged.

Today the load routine builds a dictionary from parameter Code to Value, with nulls turned into empty strings. Each checkbox is then set by comparing the stored string exactly against lowercase "true". Any other spelling reads as false. That includes "True", "TRUE", "1" and "yes", and it also includes a value with stray whitespace. The comment above IsUseCountryYb already admits this limit and defends it on the grounds that the save method writes only "true" or "false".

That defence breaks down for rows this page never wrote. Seeded data stores IsUseCountryYb as "1". The settings class counts that as on, so the page and the runtime disagree. The bigger risk is the round trip. Opening the page shows the box unchecked, and saving then writes "false", which quietly disables the setting. The same exposure applies to every flag loaded here: the medical institution flags, Isbcydz_2103, IsUseMixedSettle and the whole set of YbReport* switches.

I want one interpretation, the same one the setting class uses. I will add a small local static function inside the load method. It trims the value and tries bool.TryParse, which accepts "true" and "false" in any case. If parsing fails, it returns true only for "1" or a case-insensitive "yes". Everything else is false. One option is to call the setting class directly. But the page already has the raw dictionary in hand, and routing through another component for each key would change where the data comes from. Another option is to keep the string comparisons and OR in a few variants. That would repeat the same expression fifteen times and would still drift from the real rules. A single named helper keeps every flag consistent and makes the rule easy to check against GetValue<bool>. I still need to look at GetValue<bool> to confirm that it accepts exactly these forms, and I will reword the comment to describe the new rule.

Edge cases: the dictionary returns "" for null values, and the default is "false" when a code is missing. Both give false, because an empty string fails to parse and is neither "1" nor "yes". Surrounding whitespace is trimmed before both the parse and the fallback comparisons. Values such as "0", "no" or arbitrary text stay false. The save path still writes "true" or "false", and both parse as before, so anything this page saved loads back identically.

Nothing else has to change. The save method's output format stays the same. The non-boolean fields, such as URLs, keys, YbReportIntervalSeconds and YbReportStartTime, keep their plain string reads.

A test should seed IsUseCountryYb as "1" and assert that the form shows it checked. It should also cover "True", " yes ", "YES" and "TRUE" as checked, and "0", "no", "", a missing key and garbage text as unchecked. Finally, a round trip should save the form and reload it, and assert that every flag keeps its value. That last check confirms that a seeded "1" is no longer turned into "false" just by opening and saving the page.